The tray test counts the app as minimized to the tray once the form is hidden and removed from the taskbar and the NotifyIcon reports Visible. That flag only says the icon was asked to show. It does not say the icon is actually docked in the system tray on the X display. A broken tray integration can therefore still pass. The test should also wait until the tray icon is really on screen each time the app goes to the tray, including right before Beenden is used from the tray menu.

Right now, after btnTray is clicked, the test waits on ShowInTaskbar being false, FensterSichtbar() being false and icon.Visible being true. In the second round it waits on icon.Visible alone, and in the third it does not wait at all before clicking beendenToolStripMenuItem. FensterSichtbar asks xwininfo about the form's handle, so the form side is checked against the real X server. The icon side only trusts a managed property, which is set whether or not the tray ever docks the window.

I want a check for the icon that mirrors the form check. I can't simply pass the NotifyIcon's window Handle to xwininfo. Mono docks the outer X window (the Hwnd's WholeWindow), not the one Handle names, so that query would look at the wrong window. The helper therefore reads the private "window" field, resolves the internal Hwnd type through ObjectFromHandle, takes WholeWindow on the UI thread, and hands it to a shared xwininfo routine. FensterSichtbar then uses the same routine with Form.Handle. This relies on Mono internals, so if a field or type name changes, reflection fails loudly rather than passing quietly.

In the test, every wait that expects the tray state gains the icon-on-screen condition next to icon.Visible. That covers the first minimize, the one before the double-click, and a new wait before Beenden. The new wait also gives the click a settled tray state, rather than racing the tray round trip. The restore waits stay as they are, and so does the assertion that the process exits within 10000 ms. The test should pin down that the icon is really docked each time before it is interacted with.